When a user types a minimum greater than the maximum into the range filter, it is accepted as valid, and then the filter silently shows nothing. Such a range should count as invalid, so an inverted range is rejected instead of quietly emptying the results.

IsValidRange takes two uint values and checks that each is at least 0 and at most uint.MaxValue. For uint those checks can never fail, so the method always returns true. The only thing that rejects input today is the parse step before it. The doc comment says this plainly: min may exceed max, and then the filter lets nothing through. The real gap is that an inverted range passes as valid.

The smallest fix is to also require min <= max in the same expression and to update the comment to match. I leave the redundant bound checks alone because they do no harm. Equal values stay valid, so a single-value range still works. The callers probably already handle a false return the same way they handle a parse failure, but I still need to check that.

A test should cover three cases. Min greater than max is rejected. Min equal to max is accepted. A range from 0 to uint.MaxValue is accepted.